The match and creature test names have grown into long run-on sentences that are hard to read in the runner output, so they should be shortened while still saying what each test covers. The sprint test is also more fragile than it needs to be. To check the sprint speed it pushes the joystick sideways and reads the player's physics velocity. That ties a sprint check to movement input and physics. It should instead check the player's sprint speed directly, with the same timing as today, so the later cooldown and size checks still line up.

The sprint test starts a match and checks that the sprint cooldown bar is full. It then clicks SkillButton, waits 0.7 s, sets the joystick to "joy 1 0" and waits another 0.1 s. After that it asserts the grown head, hammer and body sizes, and that the x velocity of the player's Rigidbody2D equals 8 × 1.55 to two decimals. It also checks the "Sprint!" skill text and that the bar fill is between 0.15 and 0.17. Finally it releases the joystick with "joy 0 0" and waits 4.3 s for the sprint and cooldown to finish.

Checking velocity this way mixes two things. It only works if the joystick input turns straight into a full-speed x velocity within 0.1 s, and if nothing else, such as collisions or how movement is applied, changes the rigidbody that frame. That is also why the test has to press and release the joystick at all. What I really want to know is that sprinting raises the player's speed by the 1.55 factor. Reading Player.movementSpeed, which is probably the value movement is driven from, tests that directly and can use a tighter tolerance of three decimals. Whether joystick input becomes motion belongs to JoystickMovesAndTurns_CameraFollows_ZoomFollowsHammer. I could also keep the velocity check and widen its tolerance, but that keeps the coupling and only hides it.

Timing is the edge case to watch. The comment before Wait(4.3f) assumes the sprint ends at 2 s and the cooldown runs out at 5 s, and the 0.15–0.17 fill range depends on how much time has passed. So I replace the two waits with a single "wait 0.8". The elapsed time stays the same, and the bar range, the size checks and the later Wait(4.3f) all keep their meaning. Because the joystick is never pressed, the "joy 0 0" release goes away too.

The rest is renaming. I shorten each test name in this file and keep its key words. For example, TutorialLoopsVideoAndTexts_CloseStartsImmuneMatch, HammerKillScoresGrowsCounts_KillerNamedOnDeath, SprintGrowsSpeedsUpShowsTextAndRefills, GrowthSpanAndCaps_SpeedFallsWithHammer, ComboBonusWithinTimer_ChainResetsAfter and KilledBotLeavesPiecesOfItsColour. Test bodies other than the sprint one stay as they are. The creature tests need the same treatment so both files read alike. While I am there, the diglet test gets reshaped. It should first show that the diglet hides where it stands, and then that it pops up somewhere else, before checking the hit burst and score. That way the "pops up elsewhere" check runs before the hit instead of after it.

For the sprint test, the key assertions are that movementSpeed equals 8 × 1.55 within three decimals, and that the 1.2 head size, 1.3 hammer size and 1.2 body scale still hold at 0.8 s. The bar should still be in the 0.15–0.17 range at that point and full again after the 4.3 s wait.